The coroutine in gameScript that runs after a correct answer is cluttered with one-use temporaries. Examples are doorX, smokeX, m1X/m2X/m3X and hiddenX. Each is declared only to be copied into a Vector3 field on the next line. Mode branches 0, 3 and 9 repeat this noise. It makes the door, smoke and hidden-character positioning harder to read and review. I want these spots tidied so the values are assigned directly. Behaviour must not change at all: the same positions, the same animation and particle calls, and the same wait timings.

Right now, each branch of the post-answer coroutine moves objects in two steps. In modes 0, 3 and 9 it declares an int doorX set to 0, then copies it into doorPos.x before writing cDoor's localPosition. After waiting 0.1 seconds it stores cDoor.transform.position.x in a float smokeX and copies that into smokePos.x for the ParticleDoorSmoke object. The branch that opens m1, m2 and m3 does the same with m1X, m2X and m3X, all zero. At the end, hiddenX holds 100 before it goes into rChara2's local x. None of these temporaries is used again. They only add lines and names the reader has to track.

The fix is to assign the literal or the expression straight into the Vector3 component. I keep the read-modify-write pattern on the position vectors. Unity returns transform.localPosition and transform.position as struct copies, so I can't set .x in place. The copy, change, write-back sequence has to stay. What I remove is just the needless middle variable.

There are two details to watch. First, the int temporaries were converted to float when assigned to the Vector3 field. Writing 0 or 100 directly produces the same float value, so nothing changes. Second, and more important, smokeX was read after the 0.1-second yield, while the door animation was playing. Inlining cDoor.transform.position.x into the smokePos assignment must keep that read after the WaitForSeconds(0.1f). Then it samples the door at the same moment as before. Moving the read earlier, to before the yield, would put the smoke in a different place.

I could go further and merge the three identical door-close blocks for modes 0, 3 and 9 into one helper, or combine the conditions. That is a bigger restructuring, though. It would also need a check that the branches really are meant to stay identical. I keep this change to the local simplification and leave the duplication for a separate decision.

Testing here is mostly behavioural. In modes 0, 3 and 9 the door should snap to local x 0 and play door_close. The smoke particles should fire at the door's world x as read after the short delay. In the m1/m2/m3 branch, all three should reset to local x 0 before their "open" triggers. rChara2 should always end at local x 100. A quick play-through of a correct answer in each mode, compared against the current visuals, should confirm that nothing moved.